The doc comments on the slope and intercept calculators in LineFunctions still describe the formulas with the point fields `cu` and `cv`, which are unclear names. They should read in terms of `xValue` and `yValue` so the commented lambdas are readable.

SlopeCalculator and InterceptCalculator each carry a comment that spells out the source lambda they implement. The slope comment divides the difference of `cv` by the difference of `cu` between `startPoint` and `endPoint`. The intercept comment takes `startPoint.cv` minus `startPoint.cu` times `computeDX line`. The names `cu` and `cv` are unclear, and a reader has to guess that they mean the x and y coordinates. I am rewriting both comments to use `xValue` and `yValue`, keeping the same structure and operand order. That way each comment still mirrors the formula one to one, with y differences over x differences for slope and y minus x times slope for intercept.

This touches comments only. The `Invoke` bodies and the `FSharpFunc<Line2,double>` signatures stay as they are, so behaviour does not change and no test is needed. The point type probably exposes `xValue` and `yValue` under those names, and I still need to check that so the comments match real members. Other commented lambdas in the project may still use `cu`/`cv` and could be updated the same way.